On the Challan 281 screen, pressing Save with the Quarter left blank shows "Please select Quarter", but the save then carries on as if nothing were wrong, so a challan can end up stored with no quarter. A challan without a quarter is useless for the quarterly TDS return and is easy to miss later. After the warning, nothing should be saved. The tests should also confirm that the chosen nature of payment (such as code 1023) is stored with the challan, and that deleting a challan really removes its row.

In frmChallan281's save handler, a blank cboQuarter.Text brings up the "Please select Quarter" message box. Control then falls out of the If and carries on through the rest of the save: the blnInsert flag, CheckDatabaseConnection, and so on. The guard tells the user but stops nothing. That is the whole cause. The fix is to leave the handler straight after the message with Exit Sub, as a validation guard should.

I could move the check further down or wrap the rest of the handler in an Else. An early exit is the smallest change, though, and it keeps the handler's existing shape. It also makes sure no connection or insert work starts for input that is already known to be bad. I am not touching the other fields here. The income tax amount and nature of payment may want the same treatment, but that needs its own look.

The new test, Challan281_WithoutQuarterIsRefused, starts from a clean state by deleting this assessee's TDS_Challan rows. It opens the form from the MDIParent1 menu and clears the recorded messages. Then it presses New, empties the quarter, enters an income tax amount and saves. It should pin down two things: the only message raised is "Please select Quarter", and the count of TDS_Challan rows for the assessee stays at zero. Checking only the message would pass even with the bug still there, so the row count is the real check.

While in the tests, I am strengthening the existing save test. It now picks the cboNatureOfPayment entry whose text starts with "1023" and asserts that NatureOfPayment is saved as "1023". Until now it never chose a nature of payment at all. The lookup finds the item by its leading code rather than by a fixed index, so a change in item order should not break the test. After the delete step, the test also asserts the row count is zero, not just the "Challan Deleted" message. Separately, the form's placeholder captions are being replaced with the wording on the printed challan, which does not affect these tests.